New tests in other test classes need to seed an Albo member and open a tree node's form as admin. The helpers that do this can only be used inside their own test class, so other tests would have to copy the setup. The helpers should be reusable across the test project.

In this test class, `Iscritto` seeds a member of the Albo. It first clears dependent rows, such as `ProvvedimentiSigilli` and `VarGiuriSospensioniIscritto`, for the given matricola. It then returns the IdDatiIscritto. `ApriNodo` logs in as admin through `Messaggi.Accedi` and opens the form whose class name matches the tree node. Both are declared `static` with no modifier, so they are private to the class. That is why other test classes cannot call them.

The least intrusive fix is to make both `internal static`. Tests in the same assembly can then reuse them, and nothing becomes visible outside the test project. Moving them into a separate shared helper class would be cleaner, but it touches more code for little gain. `Esegui` probably stays private because it is only called from inside these helpers.

The callers in other test classes still need to be written. Those tests should use distinct matricola values, because `Iscritto` deletes existing rows for its matricola, and shared numbers would make tests clobber each other's data.